Saving the module settings has several problems. The playlist file it writes for the flash player is not valid XML. Tracks have mismatched closing tags, there is no track list wrapper, and the root element is closed more than once, so players cannot read it. The "generate link code" checkbox is ignored, and the saved value simply copies "embed in page". If the playlist step fails partway, the file stays locked until the process lets go of it. A failure while saving the audio gallery is silently swallowed. Saving should produce a well-formed playlist, store each flash option separately, release the file on failure, and report errors.

Right now the playlist writer builds playlist.xml under ControlPath/ModuleId by concatenating raw strings. For each gallery that has items, it writes a title and annotation. It then loops over that gallery's images and FLVs, writing `<track><location>` followed by `</title>`, and later closing the `<Path>` content with `</annotation>`. After each gallery's tracks it writes `</playlist>`, and after the outer loop it writes `</playlist>` again. There is never a `<trackList>` element. The result has mismatched tags and several root closes, so no XSPF reader will accept it.

The fix belongs in the strings themselves. The title/annotation write gets a `<trackList>` appended, and the per-gallery closing write becomes `</trackList>`. Both sit inside the same `view2.Rows.Count > 0` branch, so the open and close stay balanced, and a gallery with no rows contributes nothing. Each track then reads location, annotation, Path and the CDATA payload, then `</track>`, with every tag closed by its own name. The single `</playlist>` after the outer loop becomes the only root close. I'm keeping WriteRaw rather than switching to WriteStartElement calls. A rewrite would touch every line of this block, and the cell 7 content already goes through WriteCData.

Next is file handling. The XmlTextWriter is declared inside the try, so the catch cannot reach it. If a row write throws, the writer is abandoned with the file open. I'll declare it as null before the try, assign it inside, and close it in the catch when it isn't null. A constructor failure, for example a missing module folder, leaves it null, so the catch must not dereference it. A using block or finally would be tidier. However, the catch writes errors straight into the response, and there are later steps in the same try whose relation to the writer's normal Close I still need to check. So I'll follow the same pattern the SwfImages XML writer in the other file is getting. If the writer was already closed on the normal path before a later step throws, the catch closes it a second time. I expect that to be harmless for XmlTextWriter, but I'll confirm it.

For settings, SSAutoSlide and Embed both come from cbFlashTabEmbedInPage, and so does GenerateLink, which looks like a copy-paste slip. GenerateLink should read cbFlashTabGenerateLinkCode. The comment describing which fields carry which flash-tab values has to be updated to match. The same assignment exists in another settings page and gets the same correction there. I'm leaving the other field reuse (SSAutoSlidePause for link text, and so on) as it is, since the readers depend on it.

The audio gallery save has an empty `catch (Exception)`. Any failure looks like nothing happened, and the status label may already read "saved". I'll capture the exception and pass it to Exceptions.ProcessModuleLoadException so it goes through the module's normal error reporting, which the neighbouring playlist branch does not do.

For testing, I'll save a module with two galleries that have several tracks, plus one empty gallery, and parse playlist.xml with a strict XML reader. The checks are a single playlist root, one trackList per non-empty gallery, and each track holding location, annotation, Path and CDATA content. I'll toggle "generate link code" independently of "embed in page" and confirm the stored values differ. I'll force a write failure partway through and confirm the file can be deleted or rewritten afterwards. Finally, I'll remove the module folder and confirm the catch runs without a null reference.